The X axis method that tells, for a given draw pass, whether a scale break is active has an unreadable name, xqrnb. The series, constant lines, bands, annotations and axis drawing all branch on it. It needs a name that states its meaning, so the drawing code can be read and maintained.

In this file the X axis's xqrnb(drawDataIndex) decides two things. For index 0, if navcc has items and navbn is not negative, it forces the points-changed flag, which causes a full rebuild. For variable-width storage with nauci above zero, when xqrnb does not hold, the code sets iStatTickStorageIndex to 1. Callers elsewhere make clear what it means: they read navcc, navbn and gaps when it is true, and they clip or redraw break marks. So it reports whether the axis has a broken scale for that pass. I am renaming it IsBrokenScale. I am not adding a wrapper or a flag property, because a pure rename keeps the per-pass argument and the behaviour exactly as they are.

Every caller has to move to the new name in one go, or the build breaks. That covers this file, series and constant-line drawing, band and annotation setup, and axis rendering, plus any others a project-wide search finds. The nearby comment still says xqrnb, so it needs updating too. Other names nearby are still unreadable, such as navcc, navbn and nauci, and they stay as they are. No behaviour changes. A build plus the existing scale-break rendering checks should confirm that pass-0 rebuilds and the variable-width storage index behave the same as before.